The per-member limits on spend-based gifts (per day, month and year) do not count what a member has already received correctly, so a member who should still qualify for another gift the same day can be miscounted. Separately, checking a return of a sale that earned a gift can fail outright instead of returning the expected points. Both should work: counts should reflect the gifts already given, and the return check should succeed like the real return.

When the member's existing gift ledger is read (XF_SALESGIFTLEDGER rows with XF_ACTION='1'), the property selector asks only for EB_LINENUM. The code that follows fills _ParamData.Count_Day, Count_Month and Count_Year, which are dictionaries keyed by string. They probably need each row's gift id and exchange date to decide which gift and which day, month or year a row counts toward. With only the line number loaded, XF_SALESGIFTID and XF_EXCHANGEDATE are probably left at their defaults, so the counts would be wrong. I will add XF_SALESGIFTID and XF_EXCHANGEDATE to the selector rather than load the full entity, because that keeps the query narrow. I still need to check that no other field is used further down.

In the return path, when _CheckHaveSalesGiftResult.IsHaveSalesGift_Status is "1", the code calls _Transparams.AddRange with the gift-reversal parameters from ReutnSalesGift_ReturnTransParams. In a check-only call, _Transparams is probably null, so this throws. A null-conditional keeps the real return unchanged while letting the check go through.

The test should set the daily limit to 2. It should then assert that CheckConsume_WebService on the return reports the same BonusEarn as the actual consume, and that a second qualifying sale on the same day is still granted a gift. It should also check that no rows end up in eb_exception.